The durability part of the equipment screen, which shows a tool's durability, colour-codes it and repairs it with a repair kit, no longer builds against the current engine libraries. It still reaches singletons and the player through an older helper, and it refers to the ECS world in a way that is now ambiguous. It also assumes the durability system already exists, which is not true in a freshly created world such as one set up by a test. The panel should build again, keep behaving as it does, and work in a fresh world so the screen can be covered by automated tests.

Right now this panel registers listeners for block-durability and durability-modified events. In setup it takes the durability system from the default injection world with GetExistingSystem and loads MainSettings through Utilities.RequestSingleton. The repair path uses the same helper to reach CurrencyService, and the colour path uses it to reach ThemeService. The durability lookup for bombs and SMGs goes through Utilities.GetPlayer. There are two references to World, both unqualified and resolved through the usings at the top of the file.

The service access has moved, so these Utilities calls are what keep the file from building. The sibling files moving with this one make the same change: RequestSingleton and GetPlayer now come from Services. The import of SELRENEX.GameData goes and Carbon.Core.Unity comes in, which is probably where that access now lives.

World is the trickier one. We are inside namespace SELRENEX.Unity.Game, so writing Unity.Entities.World would resolve Unity against SELRENEX.Unity, not the engine's namespace. A bare World is probably ambiguous with another type of that name brought in by the imports. Adding another using would not help and could make it worse. Spelling it global::Unity.Entities.World in both places, the system lookup and the TryGetComponentData call, fixes this in a way that does not depend on which usings are present. It is also what the neighbouring files do, so the code stays consistent.

I am also switching GetExistingSystem to GetOrCreateSystem. In a freshly built world nobody has necessarily created DurabilitySystem before this panel wakes up. GetExistingSystem would then return nothing, and the repair path would fail on DecrementCurrency and RepairItem. In the running game the system probably already exists, so GetOrCreateSystem just returns it, but I still need to check that creating it early here has no side effects. The equipment list does the same lookup to get its EntityManager, so both places are covered. The related files also stop using the old game-state service, but this file does not touch game state, so nothing is needed here for that. The rest of the repair logic stays as it is. The kit count is decremented and the text updated before the currency is spent, and the theme mod is still applied through ThemeService.

A test should build the whole screen inside a fresh engine world, with credits and repair-kit currencies, a tool that has an upgrade tree, and a durability component on the equipped entity. It should check that the screen opens with the tools listed and their durability shown. Pressing a tool should show its details, kit count and tree. Pressing repair should take exactly one kit from the player's currency and restore the tool's durability. It is also worth checking that the low- and high-durability colour targets are applied on either side of the threshold, so that reaching the theme through Services really takes effect.